The SHORTCUTMENU command only accepts values from 0 to 16, but the setting is a bit mask with five flags: 1 default, 2 edit, 4 command, 8 command options, 16 time-sensitive. Any combination above 16, such as 17 or 31, is rejected with an out-of-range message. So users cannot turn on time-sensitive right-click together with any other mode, even though the command's own help describes them as combinable flags. The command should accept every value from 0 to 31. The prompt, error messages and documentation should state that range consistently.

Today `ShortcutMenuCommand` parses an integer, tries invariant culture first and then the current culture, and passes it through `IsValidShortcutMenu`. That check is `shortcutMenu is >= 0 and <= 16`. The summary comment, the prompt and both error messages all say "0–16", and an inline comment spells out that combinations above 16 are rejected. That contradicts the rest of the class. The prompt lists five independent bit flags, and `FormatShortcutMenu` tests each of bits 1, 2, 4, 8 and 16 separately and joins their names with " + ". The formatter is already built for arbitrary combinations. Only the validator's upper bound and the text around it are wrong, because 16 was treated as the maximum when it is really the highest single bit.

The fix is to raise the bound to 31, which is 1+2+4+8+16, the full five-bit mask. I considered a mask test such as `(value & ~31) == 0` instead. It is equivalent for non-negative values, but the range pattern is clearer, matches the existing style, and already rejects negatives. I'll keep the range form.

The wording also has to follow the new bound so nothing still says 16. That covers the XML summary, the inline comment (replaced with one saying the full mask is accepted), the prompt, the "nhập số nguyên" parse-failure message, the "giá trị phải từ 0 đến" range message, and the comment in `FormatShortcutMenu` about every value from 1 up to the maximum setting at least one bit. That comment stays true at 31, because every value from 1 to 31 sets at least one of the five bits, so the plain-number fallback is only reached for 0 once validation applies. Anything else that writes `Settings.ShortcutMenu` is probably validated through `IsValidShortcutMenu` too, and should pick up the new bound without further edits. Callers, and any settings loading or persistence with their own range check, still need a look to confirm this.

Tests should pin the boundaries. `IsValidShortcutMenu` should return true for 0, 16, 17 and 31, and false for -1 and 32. `FormatShortcutMenu(31)` should list all five names in order: "default + edit + command + command options + time-sensitive". `FormatShortcutMenu(17)` should give "default + time-sensitive". A command-level test should check that entering 17 sets `ctx.Settings.ShortcutMenu` to 17, and that 32 leaves the setting unchanged, prints the 0–31 message and continues the prompt.